The frequency radio flags in the file exchange view model (IsMonthly, IsWeekly, IsDaily) misbehave when one is cleared. Setting a flag to false still stores its own frequency string and turns both other flags on. The result is two or three options shown as selected at once, and a stored frequency that no longer matches the flags. Turning a flag on should select only that option. Turning it off should leave no frequency stored, so the UI and the persisted value stay consistent.

Today each of the three setters writes the backing fields directly. IsMonthly always sets _frequency to "Monthly" and sets _isDaily and _isWeekly to !value. IsWeekly and IsDaily do the same with their own strings. Setting a flag true gives the intended exclusive selection. Setting it false, which radio-button bindings do on the button being deselected, sets the other two flags true and stores its own frequency string. Depending on the order in which the binding fires the updates, the stored frequency can end up naming an option that is no longer selected.

My plan is for each setter to force the two other flags false no matter what value comes in. The frequency becomes the setter's own string when the value is true and null when it is false. I could route through the Frequency property instead, but the setters deliberately bypass it. The unchanged comment says Frequency raises nothing from here, and RaiseFrequencyChanged already notifies all three flags together. So I keep the direct field writes and that notification call. I also reword the comments, which describe the old "always stores" rule.

There are edge cases. Clearing a flag that is already false does nothing, because of the inequality guard. Clearing the currently selected flag now leaves all three false and a null frequency. Code that reads the frequency probably needs checking for tolerance of null. Tests should cover: each setter set true leaves exactly one flag true and the matching string; setting the active flag false gives all flags false and a null frequency; and a true-then-false sequence on a different flag does not clobber the selection.